In the chat view, a time-sensitive (ephemeral) message simply vanishes once its contents are deleted, both when the conversation is loaded and when the update arrives live. That is confusing: the other participant cannot tell whether a message was ever there. An ephemeral message whose contents are gone should stay in the conversation as a charred placeholder bubble that shows the burned-message text, while ordinary deleted messages keep being left out or removed as before.

Right now `ShowMessages` skips every message whose `State` is `MessageState.Deleted`. `ShowMessage` finds the existing bubble by store ID, and if the state is deleted it removes that bubble instead of replacing it. Nothing checks `MessageType`, so an ephemeral message that has burned is treated the same as one the user deleted. I want a single predicate: deleted state together with `MessageType.Ephemeral` means burned. I'll make it a small static helper so the load path, the live-update path and bubble creation all use the same rule. I'd rather not add a new state to the enum. The store already records burning as deletion, and the rest of the app probably depends on that.

Both filters then let burned messages through. `ShowMessage` replaces the old bubble in place, because a changed message already gets a new bubble, so a message that burns while on screen turns into its charred form without a separate code path. In `CreateBubble` the burned check comes first, before the room-event branch, so a burned message never reaches a viewer that would try to render contents that are gone. The placeholder is an `ArmourMessageViewerBase` holding a text block with `ArmourStrings.CharredMessage`, placed in a left-aligned `IncomingChatBubble`. That string resource probably has to be added. Tests should cover three cases: a burned ephemeral message stays in the list when loading and is replaced in place during a live update, a non-ephemeral deleted message is still dropped or removed, and the burned bubble shows the charred text.